The test suite still refers to the program folders by their old numbered names ("003_UIConsole", "004_UIService", "006_MelraviaPureAccessADPodData"). Those folders now carry plain names, so the tests cannot find the programs or the config they copy and run. The tests should point at the new folder names so they work again.

Both UI tests call Paths.CopyProgram with a folder name that has a numeric prefix: "003_UIConsole" for the console run under script, and "004_UIService" for the mono-service run. The config writer also loads ADPod.config from Paths.Root under "006_MelraviaPureAccessADPodData". The project folders no longer use those ordinal names; they are now "UIConsole", "UIService" and "Melravia.PureAccess.ADPod.Data". With the old strings, every copy or load points at a path that probably no longer exists. So the fix is to put the new names in place of the literals where they are passed in. I'm not building a name mapping or hunting for prefixes inside CopyProgram, because the string-based lookup is simple and clear as it is.

The executable names (UIConsole.exe, UIService.exe), the service.lock path and the environment settings do not depend on the folder name, so they stay as they are. I still need to check that CopyProgram joins the name to Paths.Root in the same way and that nothing else in the suite uses a numbered folder. The real test is whether both UI tests and the config writer can find their files again.